There is currently no way for the player to open the shop from the in-game HUD. Add a shop button to the playing HUD that swaps the HUD for the shop screen. Also, clicking an item in the shop should select that item, and right now the item click handler does not know which entry it belongs to.

The scene builder creates the playing HUD, message, pause and shop panels under the root. Nothing links the HUD to the shop, so the shop panel exists but can't be reached from play. I'll create a button as a child of uiPlaying's GameObject with the same Panel<UIButton> helper, and set its localPosition to put it in a corner. Its onClick gets two EventDelegates, uiPlaying.Hide and then uiShop.Show, so the shop takes the HUD's place. I'm using delegates rather than a new controller script because both methods already exist. The button has to be built after uiShop is assigned. The way back from shop to HUD probably needs a look in the shop's close path.

In the shop package prefab, UIShopPackageItemSelectEvent is added to imgBt, but nothing tells it which NewUIItemPackageEntry it belongs to. I'll keep the entry in a local and assign it to the event's itemEntry field, which needs to exist on that class. A test should check that clicking the button hides the HUD and shows the shop, and that each spawned shop item's event points to its own entry.